Under Mono, this dialog closes as soon as OK is pressed, even when the request in Ok_Click fails or an error is reported. The user loses whatever they entered. On Mono, as on .NET, the dialog should stay open after a refused OK and close with an OK result only when the operation succeeds.

Right now OK closes the dialog through the button's own DialogResult. Ok_Click stops the close by setting DoClose = false, which FormClosing reads once and then resets. Under Mono, a button's DialogResult runs the form's closing events before its Click handlers. FormClosing has already decided by the time Ok_Click sets DoClose, so the flag comes too late. I could try to reorder events or defer the close, but it is simpler to stop the button from closing anything. I set bOK.DialogResult to None in the constructor. Ok_Click then sets the form's DialogResult itself: OK on success, None on the failed-request path and in the error branch before frmError.Call.

The group-editing form has the same pattern and needs the same treatment, and other OK/Cancel dialogs probably need a look too. Cancel stays as it is. A test should check that a failed request or an error leaves the dialog open, and that a successful OK closes it with DialogResult.OK.